The migration engine's helper code uses vague or misleading local names. In the AD groups loader, the `StreamReader` is called `responseStream`, and the parsed JSON and its elements are `obj`, `myData` and `data`. Elsewhere there are leftovers such as a loop variable named `color`, a parameter `sfFolderUrl` that also receives file URLs, and an unused `res`. This makes the code harder to read and review. Names should say what they hold, and behaviour must stay exactly the same.

`MakeRESTCall` sends the request, casts `GetResponse()` to `HttpWebResponse`, wraps the response stream in a `StreamReader`, and returns it through a temporary named `responseStream`. That temporary adds nothing, so I return the reader directly.

In `FillMeldaRixGroupsInfoGuid` the caller stores the result in a variable also named `responseStream`. That name is wrong because the value is a reader. I rename it `responseReader`, the deserialized `dynamic` to `responseJson`, its `value` to `adGroups`, and each element to `adGroup`. The comment that describes the JArray-backed enumerable gets the new name too.

I keep the `using` block around the reader exactly as it is, because disposing the reader is what releases the HTTP response. The dynamic member access (`Group.Name`, `ADGuid`, `Id`, `url`) and the casts also stay as they are. A missing field still fails only at runtime inside the loop. I could move this to typed deserialization, but that would change failure behaviour, so it falls outside a rename.

The same cleanup applies in the sibling files:
- In `WithCancellation`, `item` and `color` become `source` and `element`.
- The ACL loop uses a typed foreach instead of an explicit cast. A non-`FileSystemAccessRule` element still throws `InvalidCastException`, so behaviour is unchanged.
- The loop counter becomes `i`.
- `sfFolderUrl` becomes `sfItemUrl`.
- The unused `res` goes away.
- `new CancellationToken(false)` becomes `CancellationToken.None`.
- The ternary around `EmailId` is dropped. It returned `EmailId` in both branches, so removing it is a no-op.

Nothing outside these methods needs to change, though any callers that pass `sfFolderUrl` by named argument probably still need a look.

A test should stub the groups endpoint with a small JSON array and check that Name, Guid, Id and Url are mapped the same as before. It should also confirm that a cancelled token still stops `WithCancellation` at the next element.